Dropdown labels on the details form come out the same for every user, whoever is signed in. The dropdown catalog lookup always asks the server on behalf of one fixed employee ID, so a user sees labels that employee may see, and a user without rights sees labels they should not. The catalog should be fetched for the employee who is actually signed in. A user with rights on the table should see the label (e.g. "Lease"), and a user without rights should see the raw value instead.

Today `DynamicForm.FetchDropdownCatalogAsync` builds its parameter list with tableName, columnName and an EmpID hard-coded to "17882". The server decides which options come back based on that EmpID, so every signed-in user gets that one employee's catalog. The component already has the context it needs: `AppState` carries the signed-in employee's `EmpID`. So I inject `AppState` into `DynamicForm` and pass `AppState.EmpID` instead of the literal. I'll update the doc comment so it says the list names the signed-in employee. The rest of that comment, about case-insensitive keys or a null value making ToDictionary throw and the catalog coming back empty through the catch, stays true.

I prefer reading from `AppState` over adding a parameter to `FetchDropdownCatalogAsync`. It keeps the callers unchanged, and the state is already registered as a singleton per test context.

For tests, the `Open` helper in `DetailTests` currently always signs in as jdoe. I give it optional user and password parameters that default to jdoe / "Contracts#1", so existing tests keep working. The new test opens record 1002 with contractType=5 twice. First as asmith, who should see "Lease" in Contract Type ID. Then as bkeller, who has no rights on tblContracts, gets no catalog, and so should see the raw "5". Both runs wait for "Type: Lease", which comes from the query string rather than the catalog, so the wait doesn't depend on the lookup. This pins down that the lookup really follows the signed-in user.